The slot award booster panel shows a boosted total that is rounded up, but the coins actually granted are truncated. For example, 7 coins at a 1.5 booster shows 11 while the player gets 10. The number on screen should equal what is granted, so players are not promised coins they never receive.

Right now the panel fills totalNumLabel with Mathf.CeilToInt(item.AwardNum * booster). GetFinalAwardNum truncates the same product toward zero. Whenever the product has a fractional part, the label is one above the real grant, as in 7 × 1.5 showing 11 against a grant of 10. Both comments in the code admit this mismatch. I could make the grant round up instead, but that changes the economy and the actual payout. The safer fix is to change only what is displayed: cast the same product to int so the label matches GetFinalAwardNum exactly.

Both sides need to compute the product the same way, item.AwardNum times the float booster, so float error cannot make them disagree. Whole-number products look the same either way. The comment on the label and the doc comment on GetFinalAwardNum both need rewording to say the two now agree. A test should check that 7 at 1.5 shows 10, and that the label text equals GetFinalAwardNum across several booster values.